When the host runs a job, whatever the job writes into its panel data, such as received blocks or the last history time, is never saved back to the pif data file. The next run starts from stale state. The host should save that panel data after each job returns.

Right now Main builds a HostPif from values("pif") and loads it from pif.Datfile if that file exists. It then hands it to comm.Pif, and the job runs against it. After the job returns, the code only logs "returned:", sets mResult and updates LastActivity. Any changes the job made to the pif stay in memory and are lost when the process exits. The block that runs the job and reports its result is probably in a separate routine, which cannot see the local pif. So I'm keeping a module-level mPif, assigning it right after loading, and calling mPif.SavePIF(mPif.Datfile) once the Try/Catch finishes.

Placing the save after the Catch means it runs even when the job throws. Partial progress, like blocks already received, still gets kept. I still need to check that SavePIF works when the Datfile did not exist at load time, and what it does when the job failed halfway. A test should run a job that changes the panel data, then confirm a fresh HostPif loaded from Datfile sees those changes.